In the unit perk setting screen, reordering perks by tapping two cells misbehaves. After one swap finishes, the next tap acts on the leftover selection from that swap instead of starting a new one. Entering sort mode again can also carry an old selection. The list of position changes built from the sorted order can map perks to the wrong slots. Each swap should start clean, and saved positions should match what the player arranged.

Selection relies on `_cellLastPerkSort`. On the second tap, the code swaps it with `_thisCellPerk` by ref, greys the cell, notifies the adapter and resets the title to eSortPerk1. By its own comment, it then leaves `_cellLastPerkSort` pointing at the second-tapped cell. The title says "pick first" again, but the next tap goes to the swap branch with a stale partner. The sort-start routine clears `_listSortData` and never resets the field either. So I null it in both places: when sort mode starts, and once the swap is done. I also update the comment to say so.

Building the change list has a separate bug. For each index `i` whose perk id differs between `_listData` and `_listSortData`, the code adds `i` to `_dicDuplicate`. The inner search then skips any `j` already in that dictionary. That mixes source indices with target slots. A target slot that equals an earlier mismatched `i` is wrongly skipped, and a found `j` is never marked used. I will instead add `j` at the moment of the match, so the dictionary means "sorted slot already claimed". Whether the inner loop stops after a match still needs a look. Tests should cover three things: a second swap right after the first needs two fresh taps, re-entering sort mode has no old selection, and swaps whose target slot equals an earlier mismatched index yield correct `UnitPerkData` positions.